In the user preferences dialog, two things go wrong with fitting formulas. First, ticking or unticking the Medtronic formula is not saved back when the preferences are applied. Second, toggling any formula checkbox can leave the default-formula combo pointing at the wrong formula, because the list it reads from gets re-sorted. The chosen default should stay the same formula after any toggle.

The apply path copies each formula checkbox onto `_targetTabFacade` only when the value differs, for example `FittingFormulaDSLIO5` from `DSLv5Selected` and `FittingFormulaNALR` from `NALRSelected`. `MedtronicSelected` has no such block, so `FittingFormulaPelvitix` is never written and the user's choice is lost. I'll add the same compare-then-assign block for it, placed before the NAL-R one. The mapping of the name Pelvitix to Medtronic is unclear, and I should confirm that this facade property really is the one the Medtronic checkbox stands for.

The toggle handler adds or removes a formula in `_sortedSelectedFittingFormulas`, but only when `FittingFormulaListManager.Instance.AllFittingFormulas` knows that formula. It then always raises PropertyChanged for `SortedSelectedFittingFormulas`. `DefaultFormulaSelectedIndex` is a plain position, so after an insert or removal it points at a different entry. Before changing the list, I'll read the key at the current index, but only when the index is 0 or greater. After the notification fires, I'll set the index to `IndexOfKey` of that key. If the default formula itself was unchecked, `IndexOfKey` probably returns -1, which clears the selection, and that seems right. Tests should check three things: the default stays on the same formula when a formula that sorts earlier is added or removed; the index becomes -1 when the default itself is removed; and unchecking Medtronic does reach the facade on apply.